After "Reset settings" in Valroria, the reset file loses its schema version, so the next start treats it as old and runs a migration on it. Choices made after the reset, such as the tray-click action, may not survive a restart. Resetting should keep the file current.

The reset handler copies a fresh AppSettings into the existing S with CopyFrom, so everything reading app.Settings sees the defaults. That fresh object also carries the default UiVersion, not the current one. Once saved, the file looks like an older schema, and the next AppSettings.Load probably migrates it. A migration meant for old files can rewrite values the user picked after the reset, and TrayClick looks like the likely victim. I could bump the version in the migration code or stamp it on save. The narrowest fix is to build the defaults object with UiVersion set to S.UiVersion before copying, so only user-facing values reset. I'll update the comment to say why.

The existing reset test should go on past the reset: set "Left-click the tray icon" to index 1, close the form, and check that Load returns ImageFormat "PNG" and TrayClick "Panel".